The C17_FotoAppoggio manager class has some small readability problems. In Get, the single response is named as if it were plural. It also reads the content type and file name from the file download into locals that are never used. Post and Put cast the status code to an int before comparing it, and Post keeps its deserialized id in a temporary it doesn't need. I want this code tidied so it is easier to read and maintain. Nothing callers can observe should change, including the existing status-code rule.

In Get, the call to SendAsync for a single C17_FotoAppoggioRow stores its reply in a variable called results, which suggests a collection. I'll rename it to result. After the file download, the method reads the content type's MediaType and the ContentDisposition FileName into locals. The nearby comment says they are not copied onto the returned row, and nothing uses them, so I'll delete both the locals and that comment. The rest stays as it is. EnsureSuccessStatusCode still throws when the download fails. The buffer still becomes base64 in foto.stringdata.

In Post and Put, the check is (int)res.StatusCode > 200. I'll compare the enum directly against System.Net.HttpStatusCode.OK. Enum comparison uses the underlying numeric value, and OK is 200, so every code gives the same answer as before. That includes 201 and 204, which the existing comments say count as failure. This is a cleanup, so I'm leaving that rule alone even though it is debatable. Post also gets simpler: it will return resultString.Deserialize<long>() directly instead of going through the foto local.

I don't see any edge cases that behave differently. Dropping the header reads removes no side effects, because those accessors only parse headers. No other file needs to change. If tests exist, they should fix the current behavior in place. Get returns null when SendAsync is not ok, throws on a failed file fetch, and fills stringdata with base64. Post returns null for 201 and the parsed id for 200. Put returns false for 204 and true for 200.